The event-log writers pass the category to EventLog.WriteEntry as bare numbers: 6 for the general VectorStar and per-source entries, and 7 for debug entries. Nothing in the call says what 6 or 7 means. If the category numbering is ever reordered, these calls fall out of sync without any warning. The same literals are repeated in a sibling file with near-identical writers. I want each category named at the call site, with both files using the same names, so that the categories written to the Windows event log stay correct and readable.

The writer for the VectorStar source and the writer that takes a caller-supplied src both call EventLog.WriteEntry with event id 100 and category 6. The debug writer uses category 7. The comment above each call admits the fifth argument should line up with the escd.CategoryCount = 8 set when the source is registered. Even so, the numbers are typed inline, and the only link between a literal and its meaning is memory. That is the whole problem: the value is fine today, but it is hard to read and easy to break.

The project already has a LogCategories enum next to LogSources. I'll cast its members to short, since that is the type WriteEntry expects for the category. CATEGORY_GENERAL replaces 6 and CATEGORY_DEBUG replaces 7. I still need to confirm those two members actually have the values 6 and 7, because entries must keep landing in the same categories. Keeping the enum as the single source, instead of adding new constants, matches how sources are already picked through (int)LogSources indexing. The sibling file makes the same three calls with the same literals, so it changes alongside. The Error-only NewServiceLogEntryEvent raising after a successful write and the try/catch around each call stay exactly as they are.

A test should write one entry through each of the three paths. It should then check that the Category/CategoryNumber read back is 6 for the general and source-specific writers and 7 for the debug writer. The test should also assert that every LogCategories value stays below the registered CategoryCount.